Several internal classes and message types in the PlayerIOClient internals still have opaque numbered names such as identifier916, identifier128 and identifier271. That makes the database code hard to read and maintain. They should get descriptive names that say what each type is, with no change in behaviour.

This class is a DatabaseObject built from server data. Its constructor takes an owner, table, key, version, a list of server properties and a createIfMissingSave flag. It wraps those properties in a DatabaseObjectCore, passing whether the owner is null, which marks a nested object. Its name, identifier916, says none of this, and neither does the property element type identifier142.identifier271. I am renaming the class to ServerDatabaseObject, which matches its doc comment. The parameter type becomes identifier142.DatabaseProperty, consistent with the message types being renamed elsewhere. The constructor body and the base call stay exactly as they are.

The rename has to reach every caller. PropertyBagValueDirect builds nested objects with it, and BigDBImpl and the core classes use the renamed property types. Those need updating together or the project won't compile. The outer identifier142 name is unclear and stays for now. There is no new logic, so a build plus the existing load and save tests should be enough. It is worth checking that nested objects still come through with their properties.